After a guardian logs in, the app now asks them to confirm their e-mail and mobile number before they reach the home screen. The cobranza tests' login scripts for mperez and lrojas expect the guardian's home straight away, so they no longer reach it. The scripts need to dismiss that prompt so the billing scenarios still run end to end.

In this test class, LoginMperez and LoginLrojas each type the username and password, tap buttonIngresar, and then expect a child's name on home ("Tomás Pérez Soto", "Diego Rojas"). Once login is followed by the prompt to confirm personal data, that expect would be checked against the prompt and the scripts would stall there. The fix is one extra step after buttonIngresar: tap perdatbtncancelar. That dismisses the prompt without saving anything, so the billing data stays the same.

I use the cancel button and do not fill the form. The prompt is not what these tests are about, and cancelling keeps the scripts short. The other test classes get the same change to their login strings. The login helper, though, skips the cancel step for tperez, since the prompt is described as a guardian's step and tperez probably logs in as a student. Both logins here are guardians, so both need the tap. The expect lines that follow are the check that each script really lands on home.